The hex input box crashes when its text cannot be read as a hex number, for example because of stray characters or too many digits. Such text should be tolerated rather than crash, while values above 255 are still clamped to "FF".

Right now, when the text is not empty, not just "0x", and has something left after "0x" is stripped, the control calls Convert.ToInt32 with base 16 on that remainder and clamps anything above 255 to "FF". Convert.ToInt32 throws a FormatException for characters that are not hex digits. It throws an OverflowException when there are more digits than an int holds. Either exception escapes the handler, and the user sees a crash just from typing or pasting. There may be a regex or key filter elsewhere in the control, but I can't count on it catching every path, such as paste or text set from code.

I'll switch to int.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, and merge the parse result into the clamp condition. Unparsable text then skips the clamp instead of throwing. Wrapping the old call in try/catch would also work, but it is noisier and uses exceptions for ordinary input. One thing I still need to confirm is how TryParse handles a full eight-digit value like "FFFFFFFF". It may come back as a negative int and fail the greater-than-255 test, so I should check what the clamp does for that input. Tests should confirm that "1FF" becomes "FF", that "0xZZ" and an over-long digit string no longer throw, and that in-range values like "7F" are left unchanged.